Tools built on MetaDataUtilCLR cannot tell whether a property's type is InlineCollection. Such properties hold inline content, so a property of that type needs special handling, for example by a XAML-aware consumer. The answer should come from the property's declared return type and should cover both the WPF and the Windows Store InlineCollection types. Properties with no known return type should simply report false.

Today PropertyDef exposes only checks based on the return element type, such as IsObject, which compares m_ReturnElementType with ELEMENT_TYPE_OBJECT. The class already holds m_ReturnType and the import pointer, but nothing reads them, as its own comment says. The element type cannot separate InlineCollection from any other class, so I need the return type token. I resolve it through the MetadataReader behind m_pImport. The token can be a TypeDefinition when the property is declared in the assembly that defines InlineCollection, or a TypeReference when it points to WPF or Windows Store from outside. I handle both kinds, and any other kind, such as a TypeSpec, returns false. A token of 0 means no return type is recorded, so that case returns false before any lookup.

I compare the simple name only, through Reader.StringComparer, which avoids allocating strings. A full namespace check would need a separate list of namespaces for each platform, and matching by name is exactly the intent: both InlineCollections count. The risk is that an unrelated type named InlineCollection also matches. I accept that and say so in a comment. I also update the class summary so it says the return type is now read. A test should cover a WPF-referencing property, a locally defined InlineCollection, a property with a zero return type, and a differently named class returning false.